The web test helper class for ixneRa mixes two jobs. It sets up a ixneRa user through the security library, and it also holds the raw SQL plumbing against SIHCEI_SBX: a hard-coded connection string plus its own scalar and row-reading helpers. Every web test, including the interface catalog tests, reaches into that user helper to run SQL. The SIHCEI database access should live in one dedicated place, so that the web-test helper only deals with web-test data. Tests should read and write SIHCEI_SBX through that shared access point, and what they check should not change.

The interface catalog tests drive Interfaces/frmCatInterfaces.aspx through a Navegador. They check their work directly in SIHCEI_SBX. Renglon reads the active interface ids ordered by intInterfaceid and finds the target's position. If the position is 10 or more, it posts txtGoToPage to move to the right page, and it returns the GV_Catalogos$n$ prefix for the row. NuevaInterfaz inserts a row and returns SCOPE_IDENTITY. The listing test checks that the first active name appears on page one and that the eleventh does not. The create, edit and delete tests confirm the result in the table: the new id, the new vchInterface, and bitActivo set to false. All of these queries currently go through DatosWeb.Escalar and DatosWeb.Filas.

The problem is where that SQL lives. DatosWeb holds the Conexion constant with the SIHCEI_SBX connection string, opens a SqlConnection per call, and builds a command with @p0, @p1 parameters. It is also the class that creates the ixneRa user and the test credit. Tests that only want to check a table still have to depend on the web user helper. The connection details are also tied to this one class instead of to the database they describe.

My plan is to take Escalar, Filas, the command builder and the connection string out of DatosWeb and put them in a class named for the database, Sihcei. Callers keep the same two signatures: Escalar with an SQL string and params values, and Filas returning a list of object arrays. The calls in this file then change only the class name. I could keep thin forwarding methods on DatosWeb, but that would leave two ways to reach the same database and keep the mixing I want to remove. Renaming at every call site is mechanical and makes the dependency plain. DatosWeb keeps Entra, Sufijo, CreaUsuario and CreaCredito. CreaCredito itself switches to Sihcei.Escalar for the persona insert, and DatosWeb no longer needs the System.Data.SqlClient using. The CodigoPostal helper also leaves DatosWeb. Wherever it ends up, its callers need a look.

Every other web test file that calls DatosWeb.Escalar or DatosWeb.Filas has to change the same way. That includes the partícipe and client-data tests and the bitácora and monitoring tests, which insert into tbl_BitacoraInterfaces and tbl_MovimientosContables. I should search the whole test project so that no call to the old names is left behind. Any leftover call would stop the build, so at least the compiler catches it. I should also check that the new class opens one connection per call, as the old code did, so that tests stay independent.

Behaviour must stay the same. The parameter numbering by position, @p0 and onward, has to match, because queries such as the tbl_Participes lookup pass two values. Filas must still return rows in the query's order, since Renglon relies on ORDER BY intInterfaceid to compute the page and the row index. Escalar must still return the raw object: the edit test compares it directly with a string, and the delete test converts it with Convert.ToBoolean.

No new test is needed. The existing interface catalog tests are the check. Listing, create, edit and delete should pass as before, with the same row-prefix paging, the same confirmation messages and the same database state. If they do, the move has kept the parameter binding, the row order and the return values intact.